In the cache code that collects items belonging to a group for deletion, the SEDocument and SERelease branches both cast the item into a local named "foo". The placeholder name hides what the value is. Rename the locals to descriptive names with no change in behavior, so the loop is easier to read and review.

Inside the loop over cache entries, each branch tests item.Value with "is", casts it, and adds it to itemToDel when its RemoteDocument is non-null and its GroupId matches groupId. The SEDocument and SERelease branches both call their local "foo". That compiles, because each declaration lives in its own else-if block. But a reader has to check every use to tell which type is meant, and the matching names make the two branches look the same when they are not. I'll name them seDocument and seRelease, which matches the type names and keeps the cast visible.

I'm deliberately not switching to pattern matching or folding the two branches together. The change should stay a pure rename that reviewers can check at a glance. The null check on RemoteDocument, the GroupId comparison and what lands in itemToDel all stay as they are. No test needs to change. Existing coverage of group-based eviction, if there is any, should still pass.